The UI scripts still subscribe and post through the old `Jalvifen.Events` message identifiers, while the rest of the game is moving to a single shared set of message types. The instruction panel needs to follow. It should open on the common "show instructions panel" message. When it shows or hides, it should tell listeners to turn the camera blur on or off. Until this is done, panel open/close traffic and the background blur can fall out of sync with the rest of the game.

In `Awake`, the instruction panel registers `showInstructionPanel` for `MessageKit<InstructionPanel>` under `MessageId.InstructionPanelShouldOpen`, and `OnDestroy` unregisters it. Showing a panel calls `m_dragSnapper.ShowItem((int)panel)` and posts `MessageKit<bool>` with `MessageId.ShouldPauseGame` set to true. Hiding clears the animator's open bool and posts the same id with false. That id says "pause the game", but what the listeners actually need to know is whether to blur the camera.

I'll drop the `Jalvifen.Events` import and use the shared `MessageType` constants, as the language, reset-progress, help and hint scripts are doing. The instruction panel will listen on `MessageType.ShowInstructionsPanel` and post `MessageType.ActivateCameraBlur`. The `Jalvifen.Framework` import stays, and `MessageType` probably resolves through it, but I still need to check that.

The add and remove calls must use the same constant, or a destroyed panel stays registered. MessageKit matches on the message id and payload type. So every sender of the open message must switch to `ShowInstructionsPanel` with an `InstructionPanel` payload, and the camera-blur listener must observe `ActivateCameraBlur` as `MessageKit<bool>`. Anything still on the old ids would just go quiet, without any error. I also need to find whoever relied on the old pause semantics and decide whether it should move to the blur message.

A test should check three things:
- Posting the show message with a given panel calls `ShowItem` with that index.
- Showing the panel posts blur true, and hiding it posts blur false.
- After `OnDestroy`, the panel no longer responds to the show message.